On a Formula Vee with the front ARB already at its thickest setting and front toe at 0.0 mm, the mid-corner oversteer advice says to set front toe-in "from 0.0 mm to 0.0 mm". That is a no-op. A car at neutral or slight toe-in should instead get a real 0.2 mm step further towards toe-in. A test should pin this down.

The Formula Vee toe fallback in TelemetryAnalysisService is used when the front ARB is at its maximum. It computes the target as RoundToTenth(Math.Min(0d, frontToeInMm + 0.2)). Any car already at 0.0 mm or above is therefore told to go to 0.0, and the card turns into useless advice. The clamp was meant to stop at zero toe-out. But the stability step already takes any toe-out below -0.05 mm, so the toe reaching this branch is at -0.05 mm or above. Dropping the Math.Min lets the advice move 0.2 mm further towards toe-in in every case, and I'll update the comment to say so. A car that already has toe-in keeps getting a further 0.2 mm with no upper cap. I accept that for now. In the same area, the ARB step's target for a Formula Vee should not go past FormulaVeeMaxFrontArbDiameterMm. So I'll cap it with Math.Min and format it with 0.0# so that a 19.05 target is not shown as 19.1.

For the test, the Analyze helper always passes recording.Header.Setup, which is not a Formula Vee. I'll add an optional SetupSnapshot parameter that falls back to the header setup, so the existing callers are unaffected. The new case uses CarPath "formulavee", FrontArbDiameterMm 19.05 and FrontToeInMm 0.0 with the MidCornerOversteer symptom. It asserts that the "Ervaren: overstuur mid-corner" card's summary starts with "Zet front toe-in van 0.0 mm naar 0.2 mm".